In the experiment export query, the local object that holds the data being exported is named as though it were a task, but it is a plain `ExperimentDataForExport` instance. The misleading name makes readers look for an await that isn't there. It should be renamed so it says what it holds.

The method loads the experiment by its guid and gets the sensors for that device. It then builds an `ExperimentDataForExport` with the experiment, the software version and the other fields. That object is passed, together with the callback, to `m_experimentExcelFunctions.WriteToExcel`, and the result is returned. The local is called `exportDataTask`, but nothing here is a Task. It is a plain object initializer, and the value that matters is whatever `WriteToExcel` gives back. The suffix invites someone to await or track it.

I will rename it to `exportData` and update its one use in the `WriteToExcel` call. The local is private to this method, so nothing else needs to change. Behaviour stays identical, so no new test is needed. Existing export tests, if any, should still pass as they are.